The form designer exposes a public PropertyGrid property that exists only so tests can reach the grid. It is unwanted public surface on the designer. The aim is to drop such test-only accessors from the production classes while the designer tests still check the selected element and the grid items.

In the designer tests, Item walks from _designer.PropertyGrid.SelectedGridItem up to the root, and the selection test casts _designer.PropertyGrid.SelectedObject to a FormControlElement. The designer's PropertyGrid getter only returns the private Grid field, so it is there for tests alone. Once it is removed, these tests no longer compile. I could make the field internal and grant InternalsVisibleTo, or reach it by reflection as the Mouse helper already does for OnMouse*. Neither is needed. The grid is a child control of the designer, so a small Grid() helper can return _designer.Controls.OfType<PropertyGrid>().Single(). This matches how the Dravenex viewer tests now locate ThumbnailsView.

Single() assumes the grid sits directly in the designer's Controls and is the only one. If it lives inside a panel, the helper throws, and I still need to check that. The tests should keep asserting that the selected element is TextBox1, that it is a FormTextBox, and that it sits at (300, 400).